Several local variables in this file have numbered or generic names that hide what they hold: polyFaces2, attribute2, vector2 and cbeg2. A reader has to trace each one back to find out that it belongs to the neighbouring composite face, that face's constraint attribute, an edge's counter-clockwise vector, or the other edge's start parameter. This slows review of the face-merging and edge-tangent logic. I want these locals given descriptive names, with no change in behaviour at all. That makes the code easier to read and keeps later fixes in these areas less error-prone.

In the face-merging loop, each composite face's original faces go into polyFaces, and the neighbour across a shared composite edge fills polyFaces2. The code then reads attribute 325 from that neighbour's first original face into attribute2 and compares its SurfaceConstraint with the current face's constraintAttribute. Farther down, an edge's CCWVector is stored in vector2, an angle is computed from it and thrown away, and then it becomes lastCCWVector. In the tangent check, cbeg2 holds edgec's start parameter, which is passed to Evaluate1st to get tan2. None of these names say whose data the variable holds. That matters most in the merge loop, where "2" is the only thing telling the current face's data apart from the neighbour's.

I plan a plain rename and nothing more. polyFaces2 becomes otherOriginalFaces, attribute2 becomes otherConstraintAttribute, vector2 becomes edgeCCWVector, and cbeg2 becomes otherStartParam. The "other" prefix matches the existing otherFace, so the pairing with the current face reads naturally. I am not going to restructure the loops, pull out helpers, or remove the unused AngleBetweenInDegrees call in this pass. Mixing behaviour or structural edits into a rename would make it much harder to review. The existing comment already flags that computed angle as unused, so it stays as it is.

I also need to check for shadowing and collisions. Each new name has to be unique within its method scope. otherOriginalFaces is declared at the top next to polyFaces and reused on every pass, exactly as before, so its lifetime does not change. edgeCCWVector stays local to the inner block. otherStartParam sits beside cbeg, tan1 and tan2, so I should confirm nothing else in that method already uses the name. All of these variables are locals, so no other file needs to change. Every reference inside each method has to be updated together, including the null check and the SurfaceConstraint comparison. Missing one would fail to compile rather than quietly change behaviour.

Because the intent is zero behavioural change, the existing tests for face merging and edge processing should pass untouched. If coverage is thin, a useful check is that merging adjacent faces that share the same SurfaceConstraint object gives the same composite face count before and after. Another is that the degenerate-tangent assertion path in the tangent check is still reached under the same conditions.